While waiting for the system clock to synchronize, the network service restarts systemd-timesyncd on every pass of its wait loop, with no pause between passes. Until the timeout expires, this hammers systemctl and keeps resetting the sync daemon, which can stop it from ever finishing a sync. The service should be restarted once, and the status should then be checked at a steady, modest rate until sync or timeout.

The wait routine sets a deadline of now plus timeoutSeconds and loops while the deadline is still ahead. Each pass calls systemctl restart on systemd-timesyncd.service, logs any stderr, and runs timedatectl status. It returns false at once if timedatectl writes to stderr and returns true once the output reports sync. Nothing sleeps between passes, so the loop spins as fast as the processes return. Each restart probably throws away whatever progress timesyncd had made toward contacting its servers, so the restarts themselves can delay the very sync we are waiting for.

My fix is to move the restart, its log line and its stderr print ahead of the loop, so they run exactly once. I am also adding a one-second Thread.Sleep at the end of each pass that does not return. I am lifting the stdErr declaration out of the loop so both the restart and the status check can share it. The early-return behaviour stays the same. Thread may need a System.Threading using if the file lacks one. A test should check that the restart command runs once per call and that status polls are spaced roughly a second apart. It should also check that a call which never syncs still returns false after the timeout.